Several UI files wrap fields in casts to a type the field already has, such as `((ListView)innerListView)` in the third-party list commands. These casts add noise and suggest the fields might be some other type, which misleads readers. Access these fields directly, with the same behaviour as before.

In the edit and delete commands for the third-party list, `OnClick` reads the selected row through `((ListView)innerListView).SelectedItems[0]` and then casts it to `DataDrivenThirdPartyListViewItem`. The outer cast to the item type is needed, because `SelectedItems` yields plain `ListViewItem`s. The inner cast to `ListView` is probably redundant, since the same method already calls `innerListView.Key` with no cast. I still need to confirm that `innerListView`'s declared type exposes `SelectedItems` from `ListView`. If it does, removing the cast only makes the code shorter, and the cast can no longer hide an interface mismatch.

I keep everything else the same: the item-type cast, the comment saying the item menu is shown only when one row is selected, and the delete prompt. The same cleanup applies in other forms, for `documentsListView`, one `explorerTreeView` use, and `DDCaseMgmtSession.Session`. For each, I need to check that the declared type really has the member before I drop the cast. The remaining `(TreeView)` casts used for event wiring and `SelectedNode` stay as they are. No behaviour changes, so a compile plus a quick manual edit and delete is enough.